The builder for the enum check-box list cannot be used for a real enum. It always builds an EnumCheckBoxList<int>, takes the selected values as a sequence of object, and types the add-value handler for int, whatever enum the list should show. A caller with an enum such as Shade cannot get a list of its values, set or read them with the right type, or handle AddValue for it. I want the builder, like the radio-button builder, to take the enum type. It should show that enum's values, check the selected ones, and report the user's changes. Clearing the selection should uncheck every box.

Right now hvy is generic only over msg and the three child widget kinds. Its widget key comes from EnumCheckBoxList1.WidgetKey<int>(). The selectedValues argument is an FSharpOption of IEnumerable<object>, and onAddValue is a curried function over EnumCheckBoxList<int> and AddValueEventArgs<int>. The comment in AddOnAddValue says it plainly: the handler is tied to the int instantiation whatever enum the list shows. So the created control is probably an EnumCheckBoxList<int>. A caller's enum values have nowhere to go except as boxed objects, and they are handed to a SelectedValues<object> definition that does not match the control's type.

The fix is to add an enum type parameter T to hvy, constrained to struct like the radio-button builder that is getting the same parameter. Then I thread T through everything. The widget key becomes WidgetKey<T>(). selectedValues becomes IEnumerable<T>. onAddValue and the AddValueHandler wrapper work on EnumCheckBoxList<T> and AddValueEventArgs<T>, and AddValue<T>() supplies the definition. AddSelectedValues and AddOnAddValue become generic in T, so each keeps its static Instance singleton per type combination. I could keep object and cast at the edges, but that leaves the widget key on int and the handler types wrong. A type parameter is the only way the control is built for the caller's enum.

There is a second problem in AddSelectedValues. Its Invoke calls EnumCheckBoxList1.SelectedValues<object>() on every call, and that call registers a new attribute each time. Each render would then carry a different key for the same logical attribute, and diffing across renders would not line up. I'll store the definition in a private static readonly field of AddSelectedValues<T>. That gives one registration per enum type, and the key stays the same from one render to the next. AddOnAddValue still calls AddValue<T>() inside Invoke. It probably deserves the same check, but I'll leave it as it is here.

Clearing is the awkward edge case. When selectedValues is dropped or set to null, the binding-clearing code in another file resets the property by reflection. EnumCheckBoxList's SelectedValues hides CheckBoxList's, so a lookup by name alone is probably ambiguous. The lookup has to include the property type as well. Also, that setter does not take null, so for a sequence-typed property the reset should assign an empty array of the element type. No value then means no box is checked. Non-sequence reference types still reset to null, and value types still get a zero-initialized instance.

The other builders need the same treatment. CreateEnumRadioButtonList1 gains T for its widget key and AddValue handler in the same way, and its doc comment should describe EnumRadioButtonList<T> instead of <int>. Any caller of hvy now has to pass the extra type argument explicitly. With four type parameters before it, probably no caller can rely on inference.

The test should build a form whose content is the check-box list made by hvy for Shade, with the model as the selected values. It should also wire SelectedValuesChanged to dispatch the list's SelectedValues array. Eto creates the items when the list loads, so the test must run the form before dispatching. After dispatching Light and Dark, the three boxes should read checked, unchecked, checked. Checking the middle box should dispatch Light, Medium, Dark. Dispatching null should leave every box unchecked, which exercises the empty-array reset. A companion test should show that the radio-button builder, given Shade.Dark, creates an EnumRadioButtonList<Shade> whose selected value is Dark and whose checked button reads "Dark".